Printer layouts fail to load on a case-sensitive file system when a layout file's name has upper-case letters. The code builds the file path from a lower-cased name, so it points to a file that does not exist. Layouts should load whatever their case, while the lookup keys stay lower-cased.

In both the loop over `layouts` and the single-name check that follows, the code lower-cases the name and passes it to `getFileName`. It then reuses that same `layoutFileName` for two jobs. It is the key that `LayoutInfoStore.Instance.CheckedLayout` matches against, and it is also the input to `getFullPath`. The lower-casing is there on purpose, so that keys match what `IsValid` produces. But it also produces a path like "label.xml" when the file on disk is "Label.xml". On a case-insensitive system that still works. On a case-sensitive one `getLayoutName(path)` reads nothing.

I'll keep `layoutFileName` lower-cased as the key and build `path` from `getFileName` applied to the original-case name. Lower-casing everything, including the file names on disk, is not something I can impose, and changing the keys would break their agreement with `IsValid`. A side effect is that the stored path now carries the file's real case. Any place that compares stored paths case-sensitively probably needs a look. A test should load a mixed-case layout on a case-sensitive path and check that it loads while the store key stays lower-case.